The truck-type checks that pick inventory and operating load factors compare against the older TruckTypes enum. Other code has moved truck types and load factor types into the shared Evvivex definitions, so these checks should use those same definitions. That keeps Design, Legal and Permit trucks picking the right factors and the code building.

Right now the load-factor setup reads oCulvertData.Truck.Type and compares it to an unqualified TruckTypes.Design, TruckTypes.Legal and TruckTypes.Permit. Design trucks get separate InvLoadFactor and OpLoadFactor. Legal and permit trucks copy one factor, Legal_LoadFactor or Permit_LoadFactor, into both InventoryLF and OperatingLF. The other call sites are switching to Evvivex.TruckLoadFactors, and the truck's Type is probably now typed as Evvivex.TruckTypes. If so, the unqualified comparisons would either fail to compile or, if an older TruckTypes still sits in SolmeVan, compare across unrelated enums. I will qualify each comparison with Evvivex rather than add a using directive, because a SolmeVan-level TruckTypes could still shadow it.

The branch bodies and the factor values stay as they are; only the enum named in each condition changes. I still need to check whether any other code uses the old TruckTypes and whether a local copy should be removed. A test should set each of the three truck types and confirm that InventoryLF and OperatingLF match the factors above. It should also cover a type outside those three, where none of the branches runs here.